The form code that reads and shows activity logs carries a lot of needless ceremony. Locals get a throwaway value, such as an empty list or a zero timestamp, and are then assigned again at once. Values that are already strings get `.ToString()` called on them. This clutter makes the day-filter and QuickPeek logic harder to read than it should be, and it hides what each variable actually holds. I want these spots tidied so each value is declared where it is computed. Behaviour must stay exactly the same: the same queries, the same text and the same message boxes.

At present, the code that finds the day's earliest activity builds `l_GetActivityLogsResult` as a fresh `List<ActivityLog>` and then overwrites it straight away with the cast result of `l_GetActivityLogCollection.Request()`. The quick-add path declares `l_TimeFilter_Start` and `l_TimeFilter_End` as 0 and only afterwards fills them from `Unix.GetUnixTimestampSecondsFromDateTime` applied to the beginning and end of the selected day. The QuickPeek text appends `l_ActivityLog.getText().ToString()`, and the click handler passes `l_quickPeek.Text.ToString()` to `MessageBox.Show`. None of the placeholder values is ever read, so they are only noise.

The fix is to declare each local at the point where it gets its real value and to drop the redundant `ToString()` calls. I'm keeping the explicit `List<ActivityLog>` type and the cast rather than switching to `var`, because the cast documents what `Request()` hands back. I also leave the control flow alone, including the `Year != 0001` guard and the null and count check. Other files have the same pattern: a pre-built `DataTable` or list that gets replaced, timestamps seeded with `long.MinValue`, a brush set to null first, and `ToString()` on settings strings and exception fields. I'm cleaning those up in the same pass so the style stays consistent.

The edge cases are small. Dropping `.ToString()` on `getText()` is fine when it returns a string. If it ever returned null, the old call would have thrown, while string concatenation treats null as empty. That is a probable softening, not a regression, but I'll check what `getText` returns. `Request()` can still return null, and the existing check still covers that. A test should confirm that for a fixed date the start and end timestamps passed to the collection are unchanged, that QuickPeek produces identical text for sample logs, and that the earliest-entry figure for a day matches what it was before.